In the prescription kind enum, CommonPackage has its own distinct value, 14, even though a common package is the same kind of item as a medicament package. Code that converts or compares kinds treats common packages as something separate. CommonPackage should be the same kind as Medicament.

Right now the enum has a block of medication-module names that are aliases of existing kinds: MedicamentPackage equals Medicament, FreeText equals MedicamentFreetext, FormulaText equals Recipe, and AuxiliaryParagraph33Point0 equals Auxiliary. Below that block come kinds with their own numeric values, and CommonPackage is one of them with 14. A common package is really just a medicament package. Because it has its own value, anything that switches on Medicament or compares against it misses common packages.

I'll move CommonPackage into the alias block and set it to Medicament, the same way MedicamentPackage is defined. After that, 14 is no longer used, and I'll leave it unassigned rather than renumber BtmPackage or CombinationPackage, so existing values stay stable. Since CommonPackage and MedicamentPackage now share a value, any switch that has case labels for both will stop compiling as a duplicate case, so those switches need a look. Anything that stored 14 probably needs mapping too. A test should pin down that CommonPackage equals Medicament, and that ToString and parsing of that value behave as expected.